Exceptions thrown while receiving network messages are currently swallowed without a trace. Before the connection is ready, that can leave the client stuck. Also, when a batched queue reply is empty or fails to decode, none of the individual waiting requests are ever notified. Failures should be surfaced, and every pending caller should get a callback.

Today the message-receive handler ends in an empty catch(Exception), so any failure inside it vanishes. If that happens before `isReady` is set, the client never learns that its handshake or setup broke. It probably just hangs. I want the catch to distinguish the two states. When `isReady` is false, I'll call `QuitByServer` with a tag like "OnRecvMessage" and the exception so the session tears down visibly. Once the connection is ready, a single bad message shouldn't kill it, so I'll only report the exception through `AppLogger.OnException(ex, false)`.

In `OnRecvWaitQueue`, a null or empty reply, or a failed `NJson.Decode`, makes the method return early. Every per-request callback in `waitAsync` for `pReq.pList` is then left hanging. Instead, I'll skip decoding when the reply is empty and keep looping. For a null ack, each waiting tid's callback gets the result with a null reply. The existing `pAck.ContainsKey` branch stays as the non-null path. Callers in `waitAsync` probably need a look to confirm they accept a null reply. A test should feed an empty reply and check that every queued tid's callback fires. Another should throw inside receive before and after ready and check quit versus log.